The Grasshopper plugin no longer builds against the current V-Ray SDK. The render-mode names the code uses have changed, and the renderer goo type can no longer be created without an argument. I want the plugin to compile again and keep its current behaviour: interactive CPU, CUDA and OptiX modes are still recognised, and the renderer component's inputs register as they do now.

In the renderer component, the AwaitingChanges case returns true when Renderer.RenderMode is one of the three interactive modes. It names them RTProgressive, RTGPUCUDA and RTGPURTXCUDA, which no longer exist. The new names that keep the same meaning are RT_CPU, RT_GPU_CUDA and RT_GPU_OPTIX. OptiX is the RTX path, so the third one is not a new mode. The same renaming reaches other files. VRayGlobal swaps RT_GPU_RTX for RT_GPU_OPTIX and uses PROD_CPU for the volatile renderer. The camera code uses PROD_GPU_CUDA and PROD_GPU_OPTIX. Elsewhere Interactive becomes RT_CPU, and the renderer-state handlers move to VRayRenderer.RendererState names. I map each old name to its new one rather than rewriting the checks, so behaviour stays the same. That includes production modes still falling through to false here.

RegisterInputParams builds a throwaway VRayRendererGoo only to read the default update frequency for the last input. The parameterless constructor is gone, so I pass null. I still need to check that the constructor accepts null without touching it. While in CheckQualityOption I qualify qualityPicker with this., which is purely stylistic. A test should pin down two things. The interactive-mode check is true for each of the three RT modes and false for the production modes. The component registers its inputs with the same default update frequency as before.